The library interface behind LibraryService.smethod_1() exposes its operations only under numbered names such as imethod_4, imethod_5, imethod_23 or imethod_21. Every call site that exports device tracks, records audio or sorts items into category playlists has to know by heart which number means the root collection, the music list, id assignment or the playlist list. That makes the export code hard to read and easy to wire wrong. I want these members to carry word names, with every caller updated to match and nothing else about how export behaves changing.

Today ExportToDeviceTask2 talks to the library only through numbered members. The duplicate search in FindInLibrary walks imethod_4().method_18() and looks each item up with imethod_26(item.Id). Saving a device track calls imethod_23(record) to get the id, links the id into imethod_4 with smethod_7, and then picks a category collection by MediaCategoryType. Podcast, for example, also sets the kind and calls imethod_24 before linking into imethod_15, Music goes to imethod_5, and MusicVideo goes to both imethod_5 and imethod_11. Playlist lookup enumerates imethod_21. None of these names says what it returns, and the comments have to make up the difference.

The need is clarity, not a fix. Nothing here is reported as broken, so this should be a pure renaming on the library interface: imethod_4 becomes GetRoot, imethod_5 GetCurrent, imethod_6 GetSelected, imethod_7 GetDefault, imethod_8 GetPrimary, imethod_11 GetQuaternary, imethod_12 GetQuinary, imethod_13 GetSenary, imethod_14 GetSeptenary, imethod_15 GetOctonary, imethod_21 ListAll, imethod_23 IndexOf, imethod_24 Remove, and imethod_26 GetAt. Other members used elsewhere get the same treatment: imethod_28 becomes ListRoots, imethod_31 GetByName, imethod_32 ListGroups, imethod_37 CountInGroup, and imethod_38 ListTypes. Some of these names don't describe the calls well. Remove, for instance, is used right after SetKind and just before a commit, where a save would be expected. I'm keeping the renaming strictly mechanical so no call changes meaning, and the names can be revisited separately.

I'm renaming the interface members themselves rather than adding wrapper methods with nicer names beside the old ones. Wrappers would leave two ways to reach each collection and invite mixed use. A clean rename also lets the compiler find every caller.

The main edge case is keeping the mapping identical in every file. The category routing is not uniform across callers. In this task, TVShow goes to imethod_7 and HomeVideo to imethod_12. In MediaTransferJob.GetLibraryPlaylist, TVShow maps to imethod_11, HomeVideo to imethod_7, and MusicVideo to imethod_15. I must not "harmonize" these while renaming. Each old number becomes the same new name everywhere, and the routing differences stay exactly as they are. The same holds for ITunesMediaUtil's reference comparisons against imethod_5 and imethod_11, and for RecordController's null checks on imethod_28, imethod_4 and imethod_5. The order matters too: the id from IndexOf must be set on the record before it is linked into GetRoot, the categories, or AddToPlaylists. That order stays the same.

Beyond this file, MediaTransferJob, RecordController, ITunesMediaUtil and the library implementation all have to move together, and probably other callers as well. A project-wide build is the real check that no imethod_ call survives. Comments that still mention imethod_23 and imethod_4 by number probably need a look as well.

Tests should pin down that behaviour is unchanged. Exporting a Podcast, Music, MusicVideo, HomeVideo or Audiobook item should land its id in the same collections as before, and MusicVideo should still appear in two. A track whose file is gone should still not count as a duplicate in FindInLibrary. The playlist lookup should still find an existing playlist by name instead of creating a new one.